The wastage report lists quantities in base units, so 200 g of onion shows as "200" next to a unit of "kg". Quantities should be shown in the unit each item is kept in (0.2 kg), so that the Qty and Unit columns agree and the numbers read correctly.

The Wastage query in Reports takes L.QtyOut - L.QtyIn from tblStockLedger as Qty and pairs it with I.ItemUnit as Unit. The ledger stores quantities in base units, though. An onion kept in kg therefore shows 200 and 300 beside "kg". That is the cause of the mismatch. The Value and summary totals come from Amount, so they are already correct. After the query runs, I'll walk the rows, look up each row's Unit with Units.Find over Units.All(), and divide Qty by the unit's Factor, rounding to 6 places. I convert only when the unit is found and Known. For an unknown or blank unit I leave the base figure as it is, since guessing a factor would be worse. Doing this in C# keeps the SQL simple. Otherwise the query would need a join to a units table it probably doesn't have.

In the test, the onion rows should now read "WASTAGE 0.2 kg" and "STOCK COUNT 0.3 kg", with the Unit column included. That pins both the conversion and the unit it's shown in. The entry count and the Rs 8.00 value stay the same.